When an agent runs with the strategy that continues on unhandled exceptions, one task that throws causes every task queued behind it in the same batch to be dropped silently. Those tasks never run, yet they are still counted as processed, so any caller waiting on them hangs. A throwing task should affect only itself: every other task in the batch should still run, and the failure should be reported as it is now. Separately, the timer registry can lose registrations when two threads register or unregister timers at the same moment, and that should not happen.

The batch runner walks each chunk with a single try around the whole loop. When buffer[i]() throws, the catch clears the rest of the chunk without running those tasks, records lastException, and moves on to the next chunk. `count += length` still counts the skipped tasks. In practice, a task queued just behind a failing one, for example through InvokeAsyncWithWaitHandle, never fires its handle. I want the try/catch inside the loop, around each delegate call. The slot gets cleared to default after each call whether or not it threw, so recycled buffers still release their captures, and only the last exception is kept as before. I could keep the outer try and resume the loop from i+1 after a catch, but that means re-entering the loop and is harder to read than a per-task try. The comments about skipped tasks also need to change.

For timers, `_timers` is a volatile array that gets replaced by copy-on-write. Readers are fine with that. Writers are not: RegisterTimer and UnregisterTimer each read `_timers`, build a new copy and store it, so two concurrent writers can each start from the same snapshot and one update is lost. Marking both methods MethodImplOptions.Synchronized makes writers run one at a time at little cost, since these calls are rare. A CAS retry loop would also work, but the lock is simpler. The field comment should say that writers are serialized.

ReferenceCount currently reads the value with `Interlocked.Exchange(ref _references, _references)`. That does a plain read of the field and then writes it back, so it can overwrite a concurrent change to the count. `Interlocked.CompareExchange(ref _references, 0, 0)` gives an atomic read with no side effect, the same way IsRunning already does it.

The test should block the agent behind a gate so that a throwing task and a following task end up in the same batch. After releasing the gate, it should assert that the following task's wait handle is signalled.